The client list for reports shows every client of the requested organisation and type, including clients with no documents at all. It should list only the clients who are the party on a document header that has a master reference, each client once. This keeps reports from offering clients who have no policy.

Right now the query lists GLAS_CLIENT_SETUP_T and TK_DOC_HEADER_T with no join condition, so it forms a cross product. The only filter on the header side is MASTER_REF_NO IS NOT NULL. So as long as any header anywhere has a master reference, every client matching ORG_ID and CLIENT_TYPE comes back, and DISTINCT hides the repeats. The comment above the query even states that DISTINCT exists to collapse those repeats. The fix is to tie the header to the client: matching ORG_ID, and CLIENT_CODE equal to PPS_PARTY_CODE.

I am keeping the comma-join style and adding the conditions to the existing where string rather than rewriting it as an EXISTS subquery. It is the smallest change, the filter stays parameterised, and DISTINCT remains useful for a client with several qualifying headers. The comment needs rewriting to describe this.

A test should insert two clients of a fresh type, one with two master-referenced headers and one with none. It should then assert that the report endpoint returns only the first client, exactly once.